The built test scenes leave out several game scripts, so the command-driven harness cannot reach them. Nothing carries PlayerControlHandler with its fly-bar scrollbar, the older joystick Player, ShatterScatterScript, RigidBodyFPSDrop, MissingScript, AutoGenratingLevels, NPCAlly or NPCQuest. Their public methods therefore cannot be called from a script. I want each of them in the scene, wired well enough to be driven by its public calls, without disturbing the player's physics or the rest of the level. Without this, those scripts stay untested.

The scene builder wires up the HUD: the speed pop-ups, the target texts and the player blood image. It also places the snow controller and the calibration menu, and optionally sets up a race. The player object gets swipe input, the jump setter, the effects controller and the attack controller. None of the scripts I care about is attached anywhere, so a click command has nothing to find. On top of that, the click command in the runner accepts at most one argument word, and some of these public methods probably need more. I am widening that at the same time, so the trailing words that are not part of the object name become the argument list.

I prefer to attach each script to something it can live on rather than stubbing its dependencies. PlayerControlHandler goes on the HUD's FlyBar object, with a Scrollbar there and its FlyBar field pointing at that scrollbar. The breakable scripts share one piece placed well away from the action. That piece gets a kinematic Rigidbody, a box, a ConstantForce, and AutoGenratingLevels fed the existing targets. Each NPC sits on its own distant object with a kinematic Rigidbody and an Animator, which they probably fetch on start. Typing the array as NPC lets one loop handle both.

The joystick Player goes on the real player object. Its CharacterController is disabled so it does not fight the existing movement and collisions. Whether these scripts throw in Awake or Start when other references are missing still needs a look. A test should build the scenes cleanly, find each object by name, and invoke a method that takes two arguments through click.